The HUD, pause and game-over UI scripts have picked up confusing local names and clutter that make them harder to read. In the HUD's singleton accessor, the instantiated HUD prefab is called a "canvas" object while the real scene canvas is called "temp". In the game-over coroutine, the times-up label's text component is called `textMe`. The pause panel keeps a flag named for music even though it tracks the sound-effects state. Several fill-ratio divisions cast both operands to float when one is enough. I want names that say what they hold and tidier arithmetic, with no change in behaviour.

Right now the accessor loads "UI/GamePlayHUD" from Resources and instantiates it into `canvasObj`. It finds the scene's "Canvas" into `temp`, parents the first to the second, and caches the `GamePlayHUD` component. The names are backwards: the thing called a canvas is the HUD, and the actual canvas has a throwaway name. I'll rename them to `hud` and `canvas`. The logic stays the same, including the unchecked `Find` and the `as GameObject` cast. In the game-over coroutine, `textMe` is the `Text` on `timesUp`. I'll rename it `textTimesUp` at each use: setting the colour to red, and the "Out of time" and "cashed out!" strings.

For the fill ratios, `(float)Score / (float)LevelGoal` is redundant. Once the left operand is a float, C# promotes the right one, so `(float)Score / LevelGoal` gives the same float result. That holds if `LevelGoal` is an int or another integral type; I should confirm its declared type, because a double would make the result a double rather than a float. I'll apply this in both refresh branches of the power-up handler. I'll do the same in the pause panel's `SetData` and the game-over panel's `imageFillLevelFailed`. The zero-goal case is untouched: float division by zero still yields infinity or NaN, as the existing comment in the game-over panel says, and I'm not changing that here.

In the pause panel, `isMusicOn` is loaded from `SoundManager.instance.SFXState` and passed to `SetSFXState`, so it tracks SFX. Renaming it to `isSoundOn` matches the `soundOn`/`soundOff` sprites and the sound toggle handler. I'm also dropping the outer `(int)` cast in `textTime`: `gameTime - (int)GetCurrTime` is already an int if `gameTime` is an int, which it probably is. I need to check that. If `gameTime` were a float, removing the cast would change the printed text from whole seconds to a decimal, and that would be a visible regression.

Since nothing should behave differently, a test should check that outcomes stay the same. The HUD still ends up parented under "Canvas", and repeated access returns the same instance. The fill ratio for a score of 750 against a goal of 1000 is still 0.75. The timer text still shows whole seconds. Toggling sound in the pause panel still flips the SFX state and the sprite. The game-over label still shows red "Out of time" below the goal and "cashed out!" otherwise.